Startup orders can come out duplicated or with gaps when several startup routines finish at the same moment. Every routine that returns normally should get a unique order, handed out consecutively from zero with no repeats, so that the recorded startup sequence can be trusted.

GetStartupCountNext is an instance method marked MethodImplOptions.Synchronized. For an instance method, that attribute locks the current object. StartupCount, however, is a single static counter shared by every instance. Two routines on different instances therefore take different locks. Both can read the same value before either writes back, so both get the same StartupOrder and the counter falls behind. Only the success path inside the try calls it; a run that throws gets no order, and that stays the same.

The smallest fix is to make the method static. Synchronized then locks the type, which is one lock for the one counter, and the read-then-increment code stays as it is. The call site has to drop the `this.` qualifier. I could use Interlocked.Increment instead, but it returns the new value, so the result would need an offset, and the current form is already clear. One side effect is that locking the type would contend with any other code that also locks on this type, which is probably harmless.

A test should start many instances on parallel threads, let them all succeed, and assert that the set of StartupOrder values is exactly 0 to n−1 with no duplicates.